The tooth part and reconstruction type collections expose set helpers that nothing in the codebase needs: a params overload of `Minus` and an `Intersect` on the tooth part collection, and a `Minus` on the reconstruction collection. Trim them so each collection's public surface matches actual use.

`ToothPartTypeCollection` has a `Minus(IEnumerable<ToothPartType>)` that builds a `HashSet` and filters `this` into a new collection. It also has a params `Minus` overload that just forwards to it, and an `Intersect` that keeps only members found in the other sequence. `ReconstructionTypeCollection` carries its own `Minus` with the same HashSet filter. I believe callers only need the enumerable `Minus` on tooth parts, so the other three add surface and test burden for no gain. I'm removing them rather than marking them obsolete because these look like internal domain helpers, not a published API. Before deleting, I need to confirm that no call sites remain in the other files that change alongside.

The enumerable `Minus`, `Join`, `ToString` and the private `C` factory stay as they are. One catch is that a caller passing an array to `Minus` would still bind to the enumerable overload, but a caller passing loose arguments would not. So I need to search for those call forms as well as for `Intersect` and the reconstruction `Minus`. The build is the real check here. If tests exist for the removed methods, they go too. The existing `Minus` tests should still show that a null argument removes nothing and that order and duplicates in `this` are preserved.